When a random join or a join by name fails, the launcher stays stuck in a "joining" state, and the room list with "Create match" does not come back. Also, ring events from another player are applied before that player has been allowed into the match. Both should be fixed.

Right now OnJoinRandomFailed only logs a message. That message still claims we go on to call PhotonNetwork.CreateRoom, which the handler does not do. There is no OnJoinRoomFailed override at all. Whatever sets isJoiningRoom when a join starts never has it cleared on failure, so the UI probably keeps hiding the room list. The fix is to clear isJoiningRoom in both failure callbacks and correct the log text. I am not adding any automatic room creation, because the user can create a match themselves.

In the property-change handler, any remote key starting with "ringEvent_" is processed right away. I will also skip these keys unless AllPlayersApproved() holds, so a player who is still waiting for "Allow" cannot write events. That helper's exact semantics still need a check.

The tests should cover two things. A ring event sent before Allow must be ignored. And after a failed random join, and after a join by a bad room name, isJoiningRoom must be false with "Create match" visible.